AILayer_UnitDesigner no longer compiles against the new AIEntity. The new AIEntity takes pass works of the delegate type AIEntity.AIAction. The unit designer still wraps its CreateLocalNeeds and ExecuteNeeds works in AIEntity.PassExecutionDelegate. Registration needs to use the current delegate type so that the unit designer's works run again.

Right now the unit designer's initialization registers two works, both under the ExecuteNeeds pass name. One is "AILayer_UnitDesigner_CreateLocalNeedsPass" and the other is "AILayer_UnitDesigner_ExecuteNeedsPass". Each one wraps its method in AIEntity.PassExecutionDelegate. The reworked AIEntity's RegisterPass takes an AIEntity.AIAction, which is called with a context and a pass name. AILayer_Roaming is being moved off its own old wrapper onto AIAction in the same way. So the fix is to swap the delegate type at both call sites. The method groups and the empty StaticString dependency arrays stay as they are. I could pass the method groups directly, as AILayer_Population and AILayer_Production do. I keep the explicit construction instead, so the edit stays minimal and matches the existing style.

I am not changing which pass each work is registered on. The comment says both sit on ExecuteNeeds, and whether that is right needs a separate look. CreateLocalNeeds and ExecuteNeeds must match the AIAction signature. They probably do already, but that still needs checking. A test should pin down that both works are registered and that both run during RunAI's ExecuteNeeds pass, in registration order.